One OBD-II response parser assembles each 32-bit big-endian value from four bytes with manual shifts and ORs in a long, hard-to-read expression. It should read these values in a clearer, less error-prone way, with the same decimal output as today.

In the loop over `supportByte`, each supported entry `i` builds a uint from `data[i*4]` through `data[i*4+3]`, with the first byte most significant. The result is formatted with the invariant culture into `returnData[i]`. The arithmetic is correct but noisy, and getting one shift or index wrong would be easy to miss. I plan to use `BinaryPrimitives.ReadUInt32BigEndian` on `data.AsSpan(i * 4)`, which says the byte order plainly. That needs a `using System.Buffers.Binary` at the top of the file. I'd rather use it than `BitConverter` plus a byte swap, because that depends on the machine's endianness.

The existing guard `data.Length > (i * 4) + 3` stays, so the span always holds at least four bytes. The method reads only the first four, so output is unchanged. A test should check a few known four-byte sequences, including all 0xFF bytes giving 4294967295. It should also check that entries whose support bit is clear, or whose data is too short, still take the else path.